The preliquidación response computes igv_a_pagar as IGV de ventas minus IGV de compras, floored at zero. It ignores any saldo a favor (credito_fiscal) left by the previous month. So a company that closed October with a balance in its favour sees November's IGV payable overstated by that amount. The POST calculation and the GET snapshot should both subtract the previous period's credito_fiscal when reporting igv_a_pagar, and still never go below zero. This matters because owners read this figure as what they actually owe SUNAT.

Right now the Shape helper builds igv_a_pagar as Math.Max(s.IgvVentas - s.IgvCompras, 0m). Its doc comment says outright that it does not subtract credito_fiscal. Both the POST calculate handler and GetSnapshotAsync call Shape with the id, the snapshot and the SUNAT comparison, and the POST handler adds only the event id and type. Nothing about the prior month reaches the shaping step, so a balance carried over from the previous period never lowers the amount payable.

The fix is to pass the previous period's credito_fiscal into Shape as an explicit decimal parameter and subtract it before clamping. I could instead fold the carry-over into the stored snapshot during CalcularAsync. That would change persisted data and the calculation service, and probably interact with the force flag and the events. Keeping it at the response layer is narrower. To fetch the prior month I use svc.ObtenerAsync(id, per.AddMonths(-1), ct), which the GET path already appears to use for reading a snapshot. When no previous preliquidación exists it returns null, and I treat that as zero with anterior?.CreditoFiscal ?? 0m. In the POST handler the read goes after the calculation, next to the comparison read. Because Shape's optional eventId and eventType follow, the new parameter must sit before them, and both call sites need updating.

On edge cases, the clamp stays, so a large carried balance yields zero rather than a negative figure. The current period's own credito_fiscal field is still reported unchanged from s.CreditoFiscal. I am not adding logic to roll the unused remainder forward here; that still needs a look in the service. The per.AddMonths(-1) call assumes per is a date representing the first of the month, which crosses year boundaries correctly.

The test should seed October 2026 directly with credito_fiscal 100, then POST November. The expected result is credito_fiscal 0 and igv_a_pagar 152, which is 540 − 288 − 100. The test should also GET the November snapshot and confirm the same 152, so both endpoints are pinned to the carry-over.